The interop wrapper for CharacterRegionInstaller, and the sibling DirectionInstaller, is hard to read and maintain. Every call that hands the wrapper or an argument to the IL2CPP helpers goes through a double cast via object and Il2CppObjectBase. Pointer reads are cast through void*. The result of every native invoke is stored in a local that is never used, and the getters build a temporary just to assign it. I want the same behaviour, with field access, write barriers, virtual dispatch and exception propagation unchanged, expressed plainly so the code that matters is easy to review.

Today the collider and target-transform properties compute a field address by adding the runtime-reported offset, from il2cpp_field_get_offset, to the object pointer. The getters read the native reference and return null for zero or a fresh Collider or Transform wrapper otherwise. The setters store through il2cpp_gc_wbarrier_set_field. The constructor, InstallBindings and InstallSubContainer build an argument array and call il2cpp_runtime_invoke, then pass the out pointer to Il2CppException.RaiseExceptionIfNecessary. None of that logic needs to change. What makes it noisy is the ceremony around it.

The pattern (Il2CppObjectBase)(object)x appears on every use of this, value, collider, targetTransform and subContainer. Going through object hides the real static type. Since these types are wrapper classes, they probably already derive from Il2CppObjectBase, so the helpers should accept them directly through an ordinary reference conversion. Dropping the casts should not change overload resolution, but I want the build to confirm it. Once the casts go, nothing in this file refers to Il2CppInterop.Runtime.InteropTypes, so I can remove that using. I should check the compiler reports nothing else resolving through it.

Reads of the form *(IntPtr*)(void*)intPtr cast through void* for no reason. A direct cast from IntPtr to IntPtr* probably compiles under the language version the project uses, because IntPtr has explicit pointer conversions. If it fails I can keep the intermediate cast. The argsArray local is already declared as void**, so the (void**) cast before passing it to il2cpp_runtime_invoke is redundant.

Each il2cpp_runtime_invoke result is assigned to an IntPtr intPtr that nothing reads. All three methods here return void, and the constructor's result is meaningless anyway, so I can simply discard the call's value. The getters assign a new Collider or Transform to a temporary and then to val, so I can assign to val directly. I am choosing a targeted cleanup over restructuring the accessors into a shared helper. Keeping each accessor self-contained matches how the rest of these wrappers look, and it keeps the review to "same semantics, fewer tokens." The explanatory comments stay, since they describe behaviour that is unchanged.

I need to preserve several details. The separate Il2CppObjectBaseToPtrNotNull(this) call at the top of InstallBindings and InstallSubContainer looks redundant, but it is an intentional early null check, so it stays. Il2CppObjectBaseToPtr, the nullable variant, is still used for value and the arguments, so null arguments still become zero pointers. InstallBindings must still resolve through il2cpp_object_get_virtual_method rather than calling the base slot. The setter must keep the write barrier instead of a plain store.

DirectionInstaller has the same pattern around its Vector2 field and its constructor and InstallBindings. I should apply the same cleanup there so the two wrappers stay consistent, and the same unused using goes away. In that file the value-type argument is still passed as the address of the stack copy.

A test should cover behaviour rather than syntax. Setting and reading back the collider and target transform through the properties should return wrappers for the same native objects. Assigning null should read back as null. InstallSubContainer should still accept a container and surface native exceptions as managed ones. Calling a method on a wrapper with no native object should still throw from the not-null check.